Resetting a sound's name does not work well. After I label a sound and then reset it, the default name ("Sound <fileId>") does not appear right away, or my old label comes back when the file is reopened. A reset should show the default name at once and keep it after a reopen.

Today the reset handler calls _soundDatabase.RemoveName first and then assigns the fallback name, which is "Sound {fileId}" or the music info's Superstar. There are two problems with that order. First, the row's name refresh drives an auto-save through OnSoundEntryPropertyChanged, which probably writes the fallback name straight back into the database after it was removed. Second, the user label stays in _labelOverrides, under the Index key and possibly under a FileId key, and labels are applied again at every load. So the custom name reappears on reopen.

My fix sets the fallback, calls RefreshName so the UI updates, and only then removes the database name. After that it removes the Index label (only if the sound is index-resolved) and the FileId label, which needs a new RemoveLabelByFileId on LabelOverrideService. Then it saves and raises LabelOverrideCount. Reversing the order is simpler than suppressing the auto-save. The relabel pass also has to apply FileId-keyed overrides first, the same way a load does, and the other name and IndexId assignments need explicit refreshes. The test labels a sound, resets it, and checks three things: the name is "Sound 424242" immediately, a "Name" change is raised, and the name is still the default after a fresh MainViewModel reopens the pck.